The main window code-behind pulls in many Bass add-on namespaces and an unused Windows API Code Pack dialogs namespace that it no longer needs. This clutters the file and ties it to assemblies it doesn't use. The file should reference only what it actually uses.

The file imports Un4seen.Bass along with a long list of add-on namespaces: AddOn, Misc, Cd, Fx, Midi, Mix, Tags, WaDsp, BassAsio and BassWasapi. It also imports Microsoft.WindowsAPICodePack.Dialogs. As far as I can tell, none of these are used in this file, probably because the audio visualisation work now happens in the Spektrum element. I plan to drop those imports and keep only Un4seen.Bass, plus the Taskbar and Shell namespaces from the Code Pack. I'm adding System.Runtime.CompilerServices, probably for a caller-member-name attribute or something similar used elsewhere in the file. That needs confirming before I commit to it.

Spektrum is moving from internal to public, so the rest of the project needs checking for visibility errors. The main risk is a type that still lives in one of the removed namespaces, such as a BassMix or BassFx call, or a CommonOpenFileDialog. A clean build is the test. If it compiles with no missing type errors, the imports are settled.